On a landscape device the default orientation comes out portrait, and on a portrait device it comes out landscape. The default should follow the device's reported screen type, portrait for portrait and landscape for landscape, while keeping the current reverse (mirrored) choice. Other screen types should leave orientation unchanged.

SetDefaultOrientationMode reads an int from WkEnvironment.Instance.GetScreenType(). It then compares that value against ScreenOrientation.LANDSCAPE and ScreenOrientation.PORTRAIT, which are orientation values, not screen-type values. When the type matches LANDSCAPE, the first branch probably picks portrait. When it matches PORTRAIT, the else branch picks LANDSCAPE or REVERSELANDSCAPE depending on ThisDialogDisplayReverse. The doc comment even describes this as choosing the opposite. That is the flip users see, and it only lines up at all if the two sets of numbers happen to overlap. The fix is to compare against the screen-type constants WkEnvironment already defines, SCREENTYPE_PORTRAIT and SCREENTYPE_LANDSCAPE, so each branch fires for its own type.

I keep the branch bodies and the reverse-flag handling as they are and rewrite the summary to match the new behaviour. I still need to check that subclasses overriding this method do not rely on the inverted mapping. A test should check that the portrait type gives portrait, that the landscape type gives LANDSCAPE, or REVERSELANDSCAPE when ThisDialogDisplayReverse is true, and that any other type leaves orientation untouched.